Several identifiers in the installer's settings and install code are misspelled. Examples are the tune-up frequency property, the product-line property, the uninstaller helper methods and some tune-up fields. The names should be spelled correctly everywhere, including the test, so the code is easier to read and search.

The settings class exposes HPSATuneupFrequnecy and ProducLineWMI. The installer has killASLUnistaller and updateUnistallFiles, plus the fields tuneUpFrequencey and tuenUpRunTime. Callers are spread across the installer, the shortcut code and a unit test that asserts the tune-up values. I want to fix every one of these names in the same change. If I rename the property but skip a reference, the build breaks, so the test's reference to the frequency property has to change along with the declaration.

These names are internal or private, so this is a pure rename. The registry value names like "Frequency" and "RunTime" and the key paths stay exactly as they are. That means no data already on disk is affected. The existing test already pins down the behaviour: after the rename, HPSATuneupFrequency should still read back "Monthly" next to the run time and run day. I still need to search the project for any other uses of the old spellings, such as reflection or strings, but probably there are none.